The stat-tracking methods on LevelManager (`playerkills`, `playerDeaths`, `playerPoints`) take parameters with cryptic abbreviations like `KL`, `de` and `po`. Anyone reading or calling them has to guess what each argument means. The parameters should have clear, descriptive names.

Each of these three methods adds its argument to a running total (KILLS, DEATHS or POINTS) and saves it to PlayerPrefs under "kills", "deaths" or "points". The summary comment already says this. Only the parameter names get in the way: `KL`, `de` and `po` are terse and inconsistent in casing, so callers lean on the method name to understand them. I'll rename them to `kills`, `deaths` and `points` to match the totals and PlayerPrefs keys they feed. I'll leave the method names alone, even the lowercase `playerkills`, because renaming a public method would force edits at every call site. A parameter rename leaves positional calls untouched.

The new names only differ in case from KILLS, DEATHS and POINTS, so they don't shadow those fields. The accumulation and save logic stays exactly as it is. Any caller that uses named arguments like `KL:` would break, so that's worth a quick search. Behaviour is unchanged, so a test would only need to confirm the totals and saved prefs still increment as before.